On the Resolve Problem page, the three option switches (overwrite the server data, discard the submission, do nothing and get support) cannot be found reliably by UI automation. We want each switch to be addressable by a stable identifier so that end-to-end tests can choose an option for a refused submission.

Today the three MiracleSwitch instances on the Resolve Problem page (switchOverwrite, switchFetch and switchDoNothing) set only a Title. A test driving the page would have to match on that visible text, which is long and might be reworded. The new app test resolves refused order submissions by tapping an option by id and then btnProceedId, in the same way it already taps btnResolveProblemId. I am following the existing button convention: I give each switch both StyleId and AutomationId, with the same "…Id" value, switchOverwriteId, switchDiscardId and switchDoNothingId. I name the fetch switch after its title, "Discard this submission", not after its variable, because the test talks about discarding.

The titles and the logic where each switch turns the other two off stay as they are, so behaviour does not change. The test should tap each id and get the matching outcome. It checks that "do nothing" gives a ticket toast, and it probably also covers overwrite and discard to the drafts.